The main menu's worksheet list and invoice list should open on the right default views: worksheets filtered with the "unchecked" filter of frmWorksheets.Invoiced, and invoices filtered to those still to pay. The filter names passed from the menu must match the members those enums actually define.

Right now the worksheet menu handler opens a connection and calls frmList.loadsheets with customer 0 and frmWorksheets.Invoiced.All, then closes the connection. The invoice menu handler calls Loadinvoices with frmInvoiceListing.InvoiceTypeList.Open. Other forms are being brought in line with the current enum names, such as enCustomerType.company and DBPictures.TicketLogo. These two calls probably also use member names that no longer fit the enums, or they pick the wrong default filter. I plan to pass Invoiced.unchecked and InvoiceTypeList.topay. I will keep the call shapes, the connection lifetime and the DoEvents before Loadinvoices as they are. I will not add new aliases to the enums, because these two handlers are the only places that need the fix.

I still need to check the numeric value of unchecked against the other callers. The new worksheet test calls loadsheets with CType(0, Invoiced), so I should confirm what value 0 maps to now. A test should open both menu entries from frmMain and confirm each list loads without an error reaching mysql.Errorhandler. It should also check that the worksheet list holds only sheets with no invoice yet and the invoice list only invoices still to pay.